When the ERP sync for U8 production orders and material-issue applications runs across several tenants or work points, one failing database stops the sync for every database after it in the same run. Each tenant or work point should be synced on its own: a failure should be logged and the loop should go on to the remaining ones, so one bad ERP database does not block everyone else.

Both sync methods run a foreach over the rows returned by LANTAVIAHelper.GetERPDB(cs). For each row they read ERPDB from config and the tenant or work-point fields, build a large SQL batch, and run it with LANTAVIAHelper.ExecuteDate. The only try/catch sits outside the loop. So any exception, such as a SQL error against one ERP database, a missing column or a timeout, leaves the loop and goes to the outer catch. Every row after it is skipped for that run.

I plan to wrap the body of each loop iteration in its own try/catch that writes ex.ToString() through log.Error and then moves to the next row. I keep the outer try/catch, because GetERPDB itself can still throw and that case should go through the existing handler. A lighter choice would be to catch only around ExecuteDate. But the config lookup, the field reads and the string.Format call can throw too, so I wrap the whole body. One edge case needs a look: the batches create temp tables such as #tableICSMO and #TempExtension and drop them at the end. If a batch fails partway, those tables might remain on the connection. That probably does no harm if ExecuteDate opens a fresh connection for each call, but I should check. A test should make one tenant's SQL fail and confirm that the later tenants still get synced and that the error is logged.